The uid action factory, and similar factories nearby, hold an IActionRequestCallbackFactory but call it "actionBuilder" in the field, the constructor parameter and the class summary. That name suggests a builder of actions, which it isn't. It misleads readers and makes the dependency harder to trace. The fields, parameters and docs should be named after what the object actually is.

UidActionFactory stores an IActionRequestCallbackFactory in a field called _actionBuilder. It takes it through a constructor parameter called actionBuilder and passes it to ActionNode2 in CreateUidAction. The summary says each action shares the factory's "action builder", which misdescribes the type. ActionFactory and UidResolver use the same misleading name for the same interface, so renaming only here would leave the codebase inconsistent. I'll rename to _actionRequestCallbackFactory and actionRequestCallbackFactory in all three, and update the doc comments to say "callback factory". I'm not renaming the interface itself, because the type name is already accurate; only the local naming drifted. UidResolver has a comment about actions being "given the action builder" that probably deserves the same wording fix; I'll check it.

This is purely a rename. The behavior stays the same: the same instance flows into ActionNode2, ActionNode and BookmarkableUidAction, and the parameter order doesn't move. The constructor parameter name does change, so any caller using named arguments (actionBuilder:) would break at compile time. DI containers resolve by type, so they are probably fine, but I'll search for named-argument usages and reflection-based setup. Existing tests that construct these factories should keep passing untouched. No new test is really needed beyond confirming the build compiles and that the created action still receives the injected callback factory.